The web-service client class in modelnum.WebReference is split across several files, and the pieces do not build together. Several declarations repeat the same class-level attributes. The proxy should compile as one class, with its binding and SOAP type includes intact.

Each partial declaration of the service class repeats the same header: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute for MxpiMain5_2SoapBinding. The compiler merges the attributes of every partial part. The first three, at least, do not allow multiple use, so repeating them breaks the build. Even where repetition is allowed, declaring the binding more than once is probably wrong. The SoapIncludeAttribute lines can repeat, and each file lists its own types, so they stay where they are.

I am dropping the repeated header from this declaration and from the sibling ones rather than merging all the parts into one file, which would be a large, noisy move. I still need to confirm that exactly one declaration keeps the header. Otherwise the binding name and namespace disappear completely. A useful test is that the project compiles and that reflection on MxpiMainService finds a single WebServiceBinding and every included type. Alongside this, the completion events get names that match their operations.